When several notifications arrive close together on Android, tapping an older one opens the app with the wrong project or action. Download/install broadcast actions from earlier notifications end up carrying the latest notification's data. Separately, the screen wake lock taken while posting a notification is shared across all calls. If anything fails while the notification is being built or posted, the lock is never released and the device stays awake. Each notification should keep its own tap and broadcast payload, and the wake lock should always be released after posting, whether or not posting succeeds.

Right now every activity PendingIntent is created with request code 0 and PendingIntentFlags.UpdateCurrent. The broadcast PendingIntent built from broadcastIntentFilter works the same way. Android matches PendingIntents by intent and request code, ignoring extras. So each new notification rewrites the extras of the one PendingIntent that all earlier notifications also point to. That is why the "Notification" extra (ProjectUid, ProjectName, action) and the broadcast extras go stale. The fix is a distinct request code per call. I'll use Guid.NewGuid().GetHashCode() rather than a counter field, so there is no state to track across instances. A hash collision is possible but very unlikely, and the worst result is today's behaviour. UpdateCurrent stays, as do the intent contents and the ClearTop flag.

For the wake lock, SendNotification assigns a static sWakeLock, acquires it, and releases it only at the end of the method. If anything between those points throws, nothing releases it. Because the lock is static and reused, a concurrent call can also overwrite the reference, so the lock that was acquired is not the one that gets released. I'll make it a local variable and put the body from the title defaulting through the summary Notify call inside try/finally, with Release in the finally. I'm leaving the Full | AcquireCausesWakeup flags and the tag unchanged. Once nothing uses the sWakeLock field it can probably go, but I need to check whether anything else touches it first.

Tests should check two things. First, two notifications for different projects each open with their own ProjectUid and action. Second, the wake lock is released when posting throws, for example when manager.Notify fails, and the next call still works.